The generated Lua binding setters for static fields are inconsistent. In set_instance and set_TIMEOUT on the PingManager binding, and in set_configTable on WorldMapBaseQuad, the incoming value is held in a local called arg0, a name that suggests a method argument rather than the value being assigned. One summary comment on unused delegate fields also reads awkwardly. The wanted outcome is uniform, readable setter code with no change in behaviour.

Today each of these static setters reads stack slot 2 into a local named arg0 through checkType and assigns it straight to the static member: PingManager.instance, PingManager.TIMEOUT or WorldMapBaseQuad.configTable. It then pushes true and returns 1. The name arg0 makes a property write look like a method call. The doc comment above get_TIMEOUTFunction and its neighbours says the fields are never assigned "in the shown code", which is an odd qualifier to have in source.

I'll rename the local to v in each setter, keeping the type, the slot index, the generic versus non-generic checkType call and the existing warnings that a static write affects every user. I'll also shorten the comment so it simply says the delegate fields are never assigned and that reg passes the methods directly. Other setters in the project probably use the same arg0 pattern and still need a look, but I'll keep this to the members at hand rather than touch unrelated bindings. Renaming a local can't change the stack index read or the value pushed. A test only needs to confirm that setting TIMEOUT, instance and configTable from Lua still updates the static and returns true.